Some system tests check more than their names promise, which makes them brittle. The PNG size helper asserts that a screenshot is an 8-bit RGB image. It also walks every chunk and decompresses the pixel rows, so any change to the colour type or encoding fails tests that only care about width and height. The ad-margin test also counts interstitial shows, pinning an every-third-call frequency to a stub counter. I want these tests cut down to what they are meant to cover: image dimensions, and margins scaling with screen height.

Right now PngSize checks the eight-byte signature and reads width and height from offsets 16 and 20. It then asserts that byte 25 is 2, which is the RGB colour type. After that it walks the chunks up to IEND, joins the IDAT data, and inflates it with ZLibStream. It asserts that the chunk walk ends exactly at the end of the file and that the inflated rows measure h * (1 + w * 3). Every caller only wants the (w, h) tuple. So a screenshot saved with an alpha channel, or any other valid layout, fails a test about size. The same goes for a runtime where ZLibStream in System.IO.Compression is not available.

I plan to keep the signature check and the two big-endian reads, and drop everything after them, including the System.IO.Compression import. I also considered loosening the colour-type check to accept RGBA, with a pixel count of 4 instead of 3. That still ties a size helper to encoder details, and it keeps the decompression dependency. I would rather have the helper check only the header it actually reads. If a PNG's validity needs its own check, that belongs in a separately named test.

The ad test now does two unrelated things. After restoring ScreenHeight to 1920, it loops ShowIMobileInst until IMobileSdkAdsUnityPlugin.FullScreenShows goes up, asserting it takes at most 3 calls. It then asserts that exactly one more show happens per three calls. That is the every-third-interstitial rule, checked through a plugin counter. I'll remove that tail and rename the test to AdMarginsScaleToTheScreenHeight so the name matches what stays. The margin assertions and the try/finally that resets ScreenHeight stay as they are. Whether FullScreenShows is still used anywhere after this needs a look. If nothing reads it, the stub field can probably go too.

The same cleanup reaches other test classes. The single-stage answer test for stage 3 is probably covered by the every-playable-stage test, and the prefab-manager test is being dropped along with it. What the slimmer tests should still hold is simple. A PNG with the right signature yields its header width and height, and the ad margins still follow the screen height. Nothing more should be asserted.